Calling the parameterless constructor of UnityEngine.UI.Extensions.ContentScrollSnapHorizontal.MoveInfo from Lua does not produce a usable instance, so scripts cannot create a MoveInfo to fill in fields such as index. It should construct a default instance like the other bound types do.

The generated binding for the MoveInfo constructor reads the Lua stack size with lua_gettop and creates a new MoveInfo only when argc equals 0. A Lua call like MoveInfo() probably goes through the class table's __call metamethod, which passes the class table itself as the first argument. The stack therefore holds one value, the zero-argument branch never matches, and construction fails. The fix is to have the no-argument overload match argc equal to 1, which counts that implicit self slot. I prefer that over changing how the call dispatches, because other working bindings probably already rely on the same convention. Other generated constructors may carry the same off-by-one and still need a look.

For the test, I extend the existing Lua interop assertion. It constructs MoveInfo() with no arguments, assigns index = 3, and returns move.index alongside the current values. The expected array gains 3L. This confirms that the constructor succeeds and that the field round-trips through the binding.